In the character sheet's experience-bar calculation, the XP threshold for the current level goes into a throwaway variable, `numerator`, and is then copied straight into `xpPrior`. The extra name makes the level-progress math harder to follow. The calculation should read directly, with the same results.

Right now the code computes the XP at which the current level starts: zero at level 1, otherwise 350 * (level - 1) * level. It stores that in `numerator`, which is never used again except to copy it into `xpPrior`. The name suggests a fraction, but the value is really the previous threshold, so readers will look for a division that isn't there. Assigning the ternary straight to `xpPrior` keeps the formula and its level-1 branch exactly as they are.

I'll leave the repeated `Party.instance.Characters[...]` lookups alone for now. Pulling out a local for the character would be a separate tidy-up. `xpNext` and `xpForLevel` stay the same. A check should confirm that levels 1, 2 and 3 still give `xpPrior` values of 0, 700 and 2100, and that at level 2 `xpNext` is 2100.